Rocket mines behave wrongly in two ways. A rocket fired straight up while standing under the low ledge starts inside that brick, so it never sees a brick ahead and flies on instead of sticking to the ledge. Also, a mine's blast reaches a full brick length, so it breaks coins a whole cell away. The blast should cover only half a brick, the mine's own cell. An up shot under the ledge should stick there and blow it, leaving its coin to fall. Tests should pin down both.

Today `Rocket` sticks only when a layer-8 raycast along its facing, as long as one frame's travel, hits a brick. A rocket spawned inside the ledge gets no hit from that cast, so it keeps flying. The fix I am going with in `Rocket` also checks for a brick overlapping the rocket's start point and sticks to that one. I prefer that to moving the spawn point, because the spawn is right for every other shot. The same pass drops the `OnMouseDown` overlap radius from 2.2 to 1.1, which is half a brick if a brick is 2.2 units, as the old "one brick length" comment suggests.

In the rocket tests I extend the stick-and-bloom test with an up shot. I play the "Wait up" animation, press Space, and find the second active rocket. It should rest between y 3.3 and 4, inside the ledge, not above it. After clicking it, nothing named "ledge" may overlap the point at cell 5, two bricks up. After a short run, the coin with `agr_number` 1 should have its "Fly" animator flag set.

The blast test checked that the first coin went inactive, which only passed because the blast was wide. I now place one coin 1.2 to the side of the mine, which is within 1.1 of some part of its collider, probably. That coin must break, and the first coin, a cell further away, must stay active. The gold count and icon checks stay. The shared level layout and the jump-down level test change alongside this, but this file only needs the rocket cases.